Recorded dialog actions cannot be replayed through this dialog helper today. Playback needs to end a dialog the way the user did, by OK, Cancel or another result. OK and Cancel must run the dialog's own button logic, so values such as a typed prefix are kept.

The helper holds the dialog in m_dialog and exposes settings such as SuppressDiagnostics, but it has no way to end that dialog from a recorded action. A recorded action is just the name of the DialogResult the dialog ended with. Setting m_dialog.DialogResult directly would close the dialog, but it would skip the accept button's Click handler. Dialogs like RenameObjectsWithPrefixDlg copy the textbox into mstrPrefix in that handler, and ObjectBrowseDlg collects its ticked items there. So for OK I call PerformClick on AcceptButton, and for Cancel on CancelButton, when those buttons exist. Any other result, or OK or Cancel with no such button, sets DialogResult directly.

I parse the name with Enum.TryParse and throw ArgumentException when it is not a DialogResult. Tests should check four things. OK runs the accept handler, so the prefix or the selection ends up set. Cancel closes the dialog with Cancel. A result such as Abort is set as is. An unknown string throws.